When data objects are exported to XML, DateTime and nullable DateTime properties are written as a date only. Importing the file back loses the time of day, so records like an operation's start and end times come back at midnight. Exports should keep the time.

The export routine writes DateTime properties with the format "MM/dd/yyyy", and the nullable DateTime branch does the same for non-null values. The comment next to the code admits that a round trip loses the time. That is harmless for date-only fields such as an incident report's Date. It is wrong for values like Operation.StartTime and EndTime, which need their hour and minute. The fix is to put the time into the format string in both branches, using "MM/dd/yyyy HH:mm:ss" with a 24-hour clock, so afternoon times aren't ambiguous. I'm keeping the month/day/year prefix, and I'll update the comment.

The import side has to parse the longer string. It probably accepts it if it uses a general DateTime parse, but I still need to check that. Pure dates now export with a "00:00:00" suffix, and they should read back unchanged. The round-trip test should add an operation whose start has a non-midnight time and a span that ends later the same day. It should check that both times survive, and it should expect one more updated record in the import summary.